XmlHelper has two problems when it validates and loads XML. First, the validation errors are kept in one list that every ValidateXmlDocument call shares. When two validations run at the same time on different threads, one can wipe out or mix up the other's errors, so an invalid document can pass. Each thread's validation must report only its own errors. Second, when no encoding is given, a file is read as UTF-8 but then handed on as bytes in the system default encoding, which garbles non-ASCII text. The default should be UTF-8 throughout, and the documentation should say so.

Today XmlHelper keeps `m_xmlValidationErrors` as a single static `List<string>`. Every ValidateXmlDocument call replaces that list and then checks it once validation is over. Suppose a second validation starts on another thread while the first is still reading its document. The second call swaps in a fresh list. The first call's errors then land in a list it no longer looks at, or get mixed with the other run's errors. A document with a bad value can come back as valid just because another thread validated a good document in the meantime. The field's own comment already admits this.

The smallest fix is to mark the field `[ThreadStatic]`. Each thread then gets its own slot. The validation event handler probably reads and writes the field directly, and it keeps working without any change to its signature. I did consider two alternatives. One is to pass a local list through a closure into the handler, which means reworking how the handler is wired up, and I'd rather not touch that now. The other is a lock around the whole validation. That would serialize every validation in the process and could stall callers whose streams are slow. `[ThreadStatic]` carries neither cost. One thing to watch with thread-static fields is that an initializer only runs on the first thread. This field has no initializer, and each call assigns a new list anyway, so every thread starts clean. This only holds because validation is synchronous and the callback runs on the thread that called Validate. That is probably the case here, but I still want to check the handler wiring to be sure.

The second issue is in GetFileContentAsStream. With `encoding == null`, GetFileContentAsString reads the text, which File.ReadAllText decodes as UTF-8 when no encoding is given. The method then re-encodes that text with `Encoding.Default`. On runtimes where the default is an ANSI code page, non-ASCII characters come out as bytes in that code page. An XML declaration saying UTF-8, or no declaration at all, then no longer matches the bytes the parser gets. Switching to `Encoding.UTF8.GetBytes` makes the round trip consistent with how the text was read. `GetBytes` writes no byte-order mark, so the parser sees plain UTF-8 content. A file that declares some other encoding still needs the caller to pass that encoding, just as before.

Several XML doc comments say "leave blank for system default": on GetFileContentAsStream, both GetValidXmlDocument overloads, GetXmlDocument and ValidateXmlDocument. They need to say UTF-8 instead. The comment inside GetFileContentAsStream should explain why UTF-8 is the correct match, and the field's comment should describe the per-thread behaviour instead of the bug.

For the test, I want to force the race to happen deterministically instead of hoping it shows up. I'll build a MemoryStream subclass that runs a one-time action on its first read after position zero. The bad document puts an invalid `count='x'` early and pads the rest with a long comment, so the reader's first buffer holds the bad value and the error gets recorded. The second read then triggers the pause. During that pause, a second thread validates a valid document against the same schema, and the test joins it. When the first validation finishes, it must still throw XmlSchemaValidationException. With the shared static list, the other thread's fresh list would have replaced the one holding the error, and nothing would be thrown. This relies on the Stream overload of ValidateXmlDocument and on its throwing when errors remain. That's what I expect, but I'll confirm it against the implementation.

A check for the encoding change would read a UTF-8 file containing non-ASCII text with no encoding argument and assert that the loaded document keeps those characters.